The button properties on HOTASTemplate have unreadable two-letter names, running fc through fw. Callers have to keep a mental map to know that fc is stickBaseButton8, fh is mode1, fk is throttleButton1, and so on. Each doc comment already says which control the property reads, so the names and the comments disagree. I want each property named after the control it reads, covering stick base buttons 8–12, modes 1–3, throttle buttons 1–10 and throttle base buttons 1–3. The doc comments that cross-refer to other properties should use the same readable names, so the class can be read and used without a lookup table.

Every property in this part of HOTASTemplate follows one pattern. It returns an IControllerTemplateButton, is marked with CallerCount(0) and a CachedScanResults attribute that has its own XrefRange, and uses the same invoke, rethrow and null mapping. A missing button gives null and a native failure throws. The only differences are which method-info pointer each one invokes and its name. The names fc, fd, fe and onward through fw say nothing. The one place the meaning is written down is the summary above each property: "Reads stickBaseButton9", "Reads mode1", "Reads throttleBaseButton3", and so on.

The naming is the cause. The behaviour is fine, but the member names do not match what the members read. The comments lean on those names too, with phrases like "the same pattern as fc", "from here through ft", and "across fu, fv and fw". A reader therefore has to decode two-letter tokens just to follow the docs.

I'll rename each property to the control its summary already gives. That makes fc stickBaseButton8 through fg stickBaseButton12, fh–fj mode1–mode3, fk–ft throttleButton1–throttleButton10, and fu–fw throttleBaseButton1–throttleBaseButton3. I'm leaving the getter bodies, the attributes and the XrefRange values as they are. Since this is purely a rename, each name has to stay bound to the same method-info pointer it uses today. I could add the readable names as extra properties that forward to the short ones and keep fc and the rest, but that would double the surface and leave the cryptic names as the ones people find first. Renaming outright is cleaner, and callers get a compile error that points them to the new name.

I also need to rewrite the doc comments that mention the old names. The class-level note and every "following the same pattern as fc" line should point to stickBaseButton8. The throttleButton1 summary should say "through throttleButton10", and the throttleBaseButton1 summary should list all three base-button names. If I leave an fc reference in a comment, it points to a member that no longer exists.

The main edge case is ordering. The XrefRange values rise in steps of three from 244389 to 244452, and the summaries already run in the same order as the new names. If I pair each name with its existing summary, and not with where I assume it falls in the sequence, I avoid an off-by-one swap between neighbours such as throttleButton9 and throttleButton10. I also need to check whether anything else in the project, such as bindings, reflection by name or serialized references, uses the old short names. All the callers still need a look. At least the misc test that reads template.fc and template.fw has to move to the new names.

The test should show that the renamed properties still hit the right native methods. It should check that stickBaseButton8.Pointer equals the pointer set up for base button 8, and that throttleBaseButton3 returns null when that button is absent, which covers both the first and last properties in the sequence. The test next to them already checks stickTrigger and a glyph prefab, so it can stay as it is apart from the two member names.